In the easy-mode idol logic, the three completion flags for the shkura, cherep and head item groups are declared on one line and assigned separately a few lines later. This is harder to read than it needs to be. The flags should be declared where they are computed. Game behaviour must not change.

Right now the code declares shkuraDone, cherepDone and headDone together with no initial value. It then fills each one from util.IsAllItemsCollectedEasyMode, passing the matching item list (shkuraItems, cherepItems, headItems) and none. The split adds lines and forces a reader to look back up to find each flag's type. Nothing uses the flags between the declaration and the assignments, so I can declare and assign each one in a single statement without changing what runs.

I am keeping the calls in the same order with the same arguments. The check that follows, shkuraDone & cherepDone & headDone, stays exactly as it is. It uses the non-short-circuit &, but all three values are already computed before it runs, so the operator makes no practical difference here. Because this is purely a readability cleanup, there is no new behaviour for a test to cover. The only thing worth confirming is that the block still compiles and that the all-collected branch still fires when all three groups are complete.